When a user specifies a date range for month categories on the symbol editor, the end of the range is ignored. The span always collapses to the start month, so only one month shows. The specified Min and Max should both be respected. Also, the tick division step should not fail or misbehave when the interval count is zero or negative.

For the month category path (Option not 0), the code builds `from` and `last` from settings. Both come from `settings.Min`, and a comment claims Max isn't needed. That is plainly wrong. With a specified range, `last` equals `from`, so the month span is empty or a single month, and the user's Max has no effect. The fix is to read `last` from `settings.Max`. When `SpecifiedRange` is false, both are probably overwritten from the selected parameter data, so that branch should be unaffected. The misleading comment must go too.

Further down, the tick division path computes `(to - from).Ticks / last`. If `last` is zero this divides by zero, and a negative value makes no sense. I clamp `last` to at least 1 so there is always one interval. The loop then runs once, and the final range is pinned to the end date. Tests should cover a specified Min–Max spanning several months giving all of them, and a division count of 0 producing one interval without an exception.